The methods that save the source/target connection settings and the import data settings into the user configuration table both use a local called `rowToDelete`. In each method that variable ends up holding the new row that gets filled in and added, and in the import settings method nothing is ever deleted through it. The name misleads anyone reading or debugging these routines about what the row is for. I want the local names to describe what each row actually is, with no change at all in behaviour, so the save logic is easier to follow and maintain.

In the connection-saving routine, the code selects from `tblConnectionInfo` with the filter "IsSource = " plus the bool, which formats as True or False. It casts the first match to `tblConnectionInfoRow`, and if there is one it removes it from `Rows`. The same variable is then reassigned to a fresh row from `NewtblConnectionInfoRow()`, filled with the data source type, optional connection string, DSN and custom-string flags, file path and type, separators, first-row-header flag, rows to skip, Excel version and `IsSource`, and then added back with `AddtblConnectionInfoRow`. The import-settings routine clears `tblImportDataSetting`, creates a row, sets `LogFileLocation`, `NumberOfError` and `IsIgnoreError`, and adds it.

The name `rowToDelete` only fits the first few lines of the connection method. For most of that method it holds the row being built and saved. In the import-settings method it never refers to a deleted row at all, because the old contents are dropped by `Clear()`. That is probably copy-paste carried between the two routines. A reader scanning the property assignments could easily think values are being written to a row that is about to be thrown away.

I'll rename the local to `connectionRow` in the connection method and to `settingRow` in the import-settings method. I considered splitting the connection method into two variables, one for the existing match and one for the new row. That would state the two roles more precisely, but it adds a declaration and changes the shape of the code. A single name that reads correctly for both uses, "the connection row for this source/target side", is enough. Reusing one variable across the remove and the add is fine here because the removed row is not needed afterwards.

Nothing else needs to change. These are method locals, so no other file can refer to them. I'll keep every statement, cast and call exactly as it is. The filter string, the null check before `Rows.Remove`, and the skipped `ConnectionString` when `connectionObject` is null all stay unchanged. So does the existing quirk the comment describes: a failed write is ignored, leaving the in-memory table out of step with the file on disk. That is a separate concern and doesn't belong in a rename.

For edge cases, it's enough that the rename is complete within each method. A leftover `rowToDelete` would fail to compile rather than misbehave silently, since both declarations are renamed. The odd spacing after `if (connectionRow != null)` is harmless. I'll also check that neither method already declares `connectionRow` or `settingRow`, so the new names don't collide with anything further down.

Since behaviour doesn't change, any tests should already pass as they are. If there's coverage around these routines, the useful assertions are these: saving a connection for a given `IsSource` value twice leaves exactly one row for that value in `tblConnectionInfo`, with the latest values. A null `connectionObject` leaves `ConnectionString` unset on the new row. Saving import settings leaves exactly one row in `tblImportDataSetting` holding the given folder, error count and skip flag. Running these before and after the rename confirms nothing moved.